In the main editor window, the About menu item does nothing, and the UI language is not applied when the window loads. Version information is never loaded at startup, and notifications raised through the common message manager reach no one. The About item should show an about dialog, the chosen language should take effect on load, and notifications should reach the user as popups.

Right now the startup path calls ConfigHelper.ReadPackageInfoData and then returns early if PackageInfoData is null, but it never reads the version data. As a result CommData.VerInfo stays unset. I read it in the same try block, just after the package info and before the null check, so it is filled even when that early return happens. The about dialog probably needs this value. Window_Loaded and menuItem_aboutus_Click both have empty bodies today. On load I call SetCurrentLanguage. The About item opens AboutUs as a modal dialog, owned by this window and centred on it, which is better than a free-floating window.

In the constructor, next to the other CommonMsgManager subscriptions, I hook MsgNotifyed to a new PopupWindow. It shows e.msg with e.buttonStyle and e.messageType. Using a lambda means I cannot unsubscribe it later, but this is the main window and lives for the whole app, so that is acceptable. These handlers are WPF code, so tests will likely have to cover the data they use rather than the windows themselves.